When a RuleException is serialized and deserialized, for example across an AppDomain or remoting boundary, its Errors collection of field validation messages is lost and comes back null. Callers on the receiving side need those per-field errors intact to report what failed validation.

Right now the serialization constructor of RuleException only calls the base Exception constructor and sets nothing itself. The class has no GetObjectData override either. The base serializer records only the standard exception fields, so Errors, which has a private setter, is never written. After a round trip it is null. Any consumer that iterates Errors on the far side will get a null reference error or will find no field messages at all.

The standard pattern is the fix. I override GetObjectData, call the base first, and add Errors under a key. The serialization constructor then reads the value back with info.GetValue and casts it to NameValueCollection. NameValueCollection is serializable itself, so no custom flattening is needed. A null Errors should serialize and restore as null without trouble. A test should serialize a RuleException with several keys, including duplicate keys with multiple values, through a binary formatter. It should check that Errors is restored with the same entries and that Message is preserved.